The story stage tests in the lobby suite stop at the result screen. They never cover the additional reward that a won stage deals: the choice reward card that the player picks for free and then closes with OK. The test for the won stage clicks straight through to the lobby, so nothing checks that the card shows up, that the pick pays out the stage's crystals, or that the result's buttons become usable again once it closes. Extend the won-stage flow to play through that reward the way a player would, and check the crystal payout.

Right now the test that wins a stage waits for the GameResult_Stage_EventHandler, checks that Result/Success is active and that CLEAR_COUNT is 1, and then clicks Result/Panel/Buttons/Lobby. The UI_Additional_Reward_EventHandler that a won stage raises is never looked at. That leaves a real part of the flow a player sees untested. It is also probably risky: clicking Lobby while the reward card covers the result, or before the buttons fade in, relies on timing rather than on what a player would actually do.

I want one helper, written in the same style as the existing Result helper. It waits for the additional reward window, finds the result handler, and reads the crystal count before clicking Card1. It then waits until the window's OK child becomes active, asserts that crystals went up by exactly 5 (the stage's choice reward), and clicks OK. Last, it waits for the UIWidget on Result/Panel/Buttons to reach alpha 1 and returns the result. The test needs Crystal as a constant next to Gold and the others, with id 1002. Putting this in a helper rather than inline keeps the won-stage test readable, and later tests for won stages, such as fast clear or repeat battle, can reuse it. Timeouts follow the existing pattern: a default of 10 seconds for the window, 5 for OK, and 10 for the fade.

There are edge cases. The crystal check has to compare against a count taken just before the click, not against an absolute value, because the fixture is shared across tests through IClassFixture and balances carry over. Waiting for the buttons' alpha to reach exactly 1f relies on the fade finishing on that value. That is probably true for an NGUI tween, but it is worth keeping in mind if the test ever hangs. Card1 is assumed to be the choice reward card. If the stage data deals something other than 5 crystals, the assertion will report it.

The won-stage test calls the helper after the CLEAR_COUNT check and before clicking Lobby. The lobby assertion stays unchanged. The class summary should also mention the additional reward along with the other flows it covers. The test then pins down three things: the reward window appears after a win, picking the card pays 5 crystals, and the result becomes usable again after OK.